The setup error report builder copies productVersion and productBuild into throwaway local variables just before writing system.json. These copies add nothing and make the report code harder to read. The values should be used directly, and the report output must stay exactly the same.

Right now SetupErrorReportBuilder declares productVersionCopy and productBuildCopy. It then passes them as lorrinixVersion and lorrinixBuild in the anonymous object that Write serializes into system.json. Both are plain copies of the enclosing productVersion and productBuild. Nothing reassigns them between the copy and the use, so the indirection only adds noise. Related cleanups elsewhere rename unclear locals like attempt, logging and logs_, and drop a redundant cast and a type qualifier. This is in the same spirit.

I could give the copies clearer names. But a copy only earns its place when the original might change or when a closure needs a stable snapshot. Neither is true here, because the object is built right away. So I remove the locals and reference the originals directly. The JSON property names lorrinixVersion and lorrinixBuild stay the same, so people reading reports see no change. A test should build a report and check that system.json still carries the same version and build values under those keys.